After the menu changes the player's equipment, the player model gets rebuilt from the database more than once. Once a rebuild has picked up the equipment change, the close routine (ap) should not load the same equipment again. Rebuilding the model is wasteful.

Right now loadPlayerModel calls loadEquipment when onlyIfChanged is false or when inventoryBrain.equipmentChange is set. It never clears that flag. So if a later step also checks the flag, it still sees the change as pending and reloads the equipment. The task names the close routine (ap) as that later step. I should still confirm how ap checks the flag. The cleanest fix is to treat the flag as consumed once the model has been rebuilt. I'll reset equipmentChange to false right after loadEquipment inside the same branch. Moving the reset into ap, or adding a second flag, would spread the bookkeeping around.

One edge case is that the reset also runs on a forced rebuild (onlyIfChanged false). That is fine, because the model is then current anyway. I should check that no other reader of equipmentChange still needs it after this call. Probably the inventory code that sets it does not. A test should open the menu, change equipment, call loadPlayerModel(true), then close the menu. It should confirm that loadEquipment runs only once.